Bullet construction now takes one more argument after the -1 that spells already pass. The SolarCharge spell and every other spell that fires along the caster's facing must supply it, or they will no longer build. These spells have no use for the new value, so they should hand over nothing for it. Their beams and bullets must fire exactly as they do today.

SolarCharge currently builds four Spell_SolarCharge_Bullet instances. Each gets the spell, an angle, and -1. The angles are owner.body.Rotation and that rotation plus π/2, plus π and minus π/2. Each bullet is finalized and added to bullets, and then the explode sound plays. The bullet constructors are gaining a fourth argument, and some spells elsewhere used to pass only the spell and an angle. My guess is that the extra argument has no default, so every call site has to decide what to give it. For SolarCharge the sensible choice is null. The beams only use the owner's facing, so they need no extra context. I will pass null explicitly rather than lean on an optional parameter. That keeps each spell's intent visible and keeps the calls uniform with the other spells that change alongside it.

The four angles, the -1, the FinalizeSetup-then-add order and the sound call all stay as they are. What still needs checking is how the bullet base class and Spell_SolarCharge_Bullet handle a null for the new argument. They must treat it as "nothing given" and not dereference it. The other spells that now pass null need the same check.

A test should confirm that SolarCharge still makes four bullets at the same four angles. It should also confirm that building a bullet with null for the new argument behaves just like before.